The ESB exception portal can list faults, but operators cannot yet download faulted messages, resubmit a single message or query what others have done to them. The request and response contracts for these operations already exist, but they are empty and carry no data. They need to be able to carry the message details, resubmit outcome, download content and audit records the portal will exchange. This matters because operators need every action against a faulted message to be usable and traceable through the service.

Right now DownloadESBMessageResponse, DownloadESBMessagesInFaultRequest, DownloadESBMessagesInFaultResponse, ResubmitSingleMessageRequest, ResubmitSingleMessageResponse and GetESBAuditDataResponse are plain non-partial declarations. Each has a DataContractAttribute with its name and the esbManagement 1.0 namespace, derives from BaseRequest or BaseResponse, and has an empty body. The new ESBManagement class builds the view, resubmit, download, delete and audit operations on top of ESBManagementBusinessService, and it needs these contracts to hold real fields.

I could fill the bodies here. This file reads as a flat list of contract declarations that pin the wire names and namespace, though, so I would rather leave it as that stable list. I'll mark each of these classes partial and put their data members in a companion part beside the operation code. The contract identity stays in one place, and the members grow where they are used. Making them partial changes nothing on the wire by itself, because the attribute, name, namespace and base class all stay as they are.

There are some constraints to keep in mind. Every part must also be declared partial, with the same public accessibility. Any base class named in the other part must agree with BaseRequest or BaseResponse. DataContractAttribute must not be repeated on the companion part, or the compiler will reject a duplicate attribute. Members added there need DataMemberAttribute, or the serializer will skip them. A test should round-trip each contract through DataContractSerializer and check that the root name and namespace are unchanged and that the new members survive.